Inside the block that loads a file and caches it, there are two local variables, `strFilePath` and `strfilepath`, that differ only by letter case. One holds the virtual path and the other holds the mapped physical path, and they are easy to confuse. Rename the local so its name says it holds the physical path, with no change in behaviour.

Today the code checks `File.Exists` on `HttpContext.Current.Server.MapPath(strFilePath)`. It then maps the same virtual path again into a local named `strfilepath`, opens a `StreamReader` on that local, reads the contents and adds them to the cache for 20 minutes. C# is case-sensitive, so this works. Still, a reader or a later edit could easily pass the virtual `strFilePath` to the reader by mistake, or the other way round. I'm renaming the local to `strPhysicalPath` because it states what the value is.

I considered a larger refactor that maps the path once and reuses it for the existence check. I'm leaving that aside to keep this a pure rename. The local is used only on the following line, so nothing else in the method or beyond it has to change. Behaviour stays the same, so no new test is needed. An existing cached-read path should still return the file contents.